RecalculatePrice on voucher detail auxiliary entries computes unit price from the foreign-currency amounts rather than the book amounts. A line with 300 debit over 4 units should price at 75. Price must reflect the debit or credit amount per unit so that quantity-based reporting is correct.

Right now RecalculatePrice divides CurrencyDebit by QuantityDebit when QuantityDebit is positive. Otherwise it divides CurrencyCredit by QuantityCredit when QuantityCredit is positive, and if neither is positive it leaves Price alone. Using the currency columns is the bug. For a row with Debit 300, CurrencyDebit 40 and QuantityDebit 4, the method gives 10 when it should give 75. Unit price should come from the book amount, so the numerators become Debit and Credit. The quantity guards stay as they are. The rules are the same as before: the debit side wins when both quantities are positive, nothing happens when no quantity is positive, and the greater-than-zero checks still prevent division by zero.

The doc comment's example says "300 currency", so I'm changing it to "300 debit" to match. A test should build an entry where the currency amount differs from the debit, for example Debit 300, QuantityDebit 4, CurrencyDebit 40. It should assert that Price is 75, which proves the currency amount is no longer used.